Clicking a lurk zone's entry by name needs the same board-click behaviour as clicking a tile. Today that logic is copied in two places, one in the scene helpers and one in the program's tile click. They can drift apart, and clicks on scene-UI objects end up unreliable.

GameScenes.ClickSceneObject currently handles objects on layer 19. It returns false for null, for other layers, or when CameraManager.Instance is null. Otherwise it moves the mouse to the object's position as the active camera projects it, calls UICamera.Hover(null) and then Input.ClickMouse(0). The tile-click path in Program does the same three steps inline from tile.GetWorldCenter(). Keeping the same mouse-placement logic in two files is a hazard. It also puts input-driving code in a partial class that is otherwise about the board's scene, while the input driving belongs with the other click commands.

I'll delete ClickSceneObject from GameScenes. Program gets a private ClickBoardAt(Vector3) that holds the shared sequence, and both the tile click and the named-object click call it. The named-object branch keeps the same guard: layer 19 and a non-null CameraManager. When that guard fails, the code falls through to the ordinary NGUI click as before. Any other callers of ClickSceneObject still need a check. A test should show that clicking a lurk entry by name and clicking a tile both place the mouse at the camera-projected point and clear the UI hover.